When a known point is picked for the coordinate transformation's point list, nothing validates it. A point with no coordinate, one with no height during a 3D transformation, or one already in the list can be added. That gives a broken or duplicate point pair. Such points should be refused with a warning before they are measured or added.

The transformation data class holds CoordList, a list of KnownCoord pairs, each with Kwn (the known coordinate) and Obs (the observed one). It also has Is3DCalc. The new GNSS measure view builds a KnownCoord from the chosen known point and appends it to CoordList. Nothing checks that point first, so a bad choice only surfaces later in the Helmert calculation or as a duplicate residual row. I'll add one public check on the data class, so every caller that selects a known point can run it before measuring. It reuses ReferencePotionTool.CheckSelectCoord for the plain "is a coordinate selected" test.

If Is3DCalc is set, the check also rejects a point without a height, using AlertTransCoordNoExistZ. It rejects a point whose CoordID matches an existing entry's Kwn.CoordID, using CommonMessage_AlreadySamePoint. The duplicate test has to skip entries with a null Kwn. CoordID is the right identity to compare, rather than name or position. The new-point selection flow still needs to call this, probably before it opens the measure view. Re-measuring a point from the list should not go through it, or the duplicate rule would block it. Tests should cover each of the rejections, including a null Kwn in the list, and a valid point passing.